The TrueType bytecode interpreter misreads several instructions, so hinted glyphs come out distorted or shifted. JROT and JROF use the condition and the offset in swapped roles. DELTAP and DELTAC mix up the point or CVT index with the ppem/magnitude argument. Round-down and round-up-to-grid treat negative values wrongly. An SROUND threshold of 0 is not handled as the specification defines it. The shift instructions undo earlier hinting. MDRP and MIRP change zone pointers they should leave alone. The interpreter should follow the specification on all of these so that real fonts hint correctly.

Several handlers read their operands in the wrong order. JROT and JROF pop the offset first and then test the next value. The specification puts the condition on top of the stack and the offset below it, so the current code jumps on the offset and jumps by the condition. I will pop the condition into a local `cond` first, then the offset, and keep the existing guard that fails with "JROT: Sprung vor Programmanfang" or its JROF counterpart when `ip` goes negative. DELTAP and DELTAC have the same fault. After the count, each pair has the point number or CVT index on top and the argument byte below. The loops pop `opValue` first, so the ppem check and the magnitude use the index, and the index is taken from the argument. Swapping the two pops inside each loop fixes both. The `_deltaBase + baseOffset + (opValue >> 4)` comparison and `DeltaMagnitude(opValue & 15)` stay as they are.

Round modes 1 and 2 (down and up to grid) call `Math.Floor` and `Math.Ceiling` on the signed value. TrueType rounding works on the magnitude and keeps the sign, so a negative distance rounded "down" should move toward zero, not away from it. I will round `Math.Abs(v)` and multiply by `Math.Sign(v)`. One edge case is zero: `Math.Sign` returns 0 there, which still gives 0, so that is fine. Mode 3 stays as it is, and so does the period/phase path for mode 0.

In the SROUND/S45ROUND setup, the threshold is computed as `(thres - 4) * period / 8`. For threshold bits of 0 that yields a negative half period. The specification reserves 0 to mean a threshold of period minus one unit. The interpreter works in pixels with 1/64 resolution, so I will use `period - 1 / 64.0` for that case and update the bits 0-3 comment to say so. The other selector values keep the current formula.

SHP, SHC, SHZ and the zone-wide shift in `ShiftAllInZone` compute the new position as the original position plus the delta. That throws away whatever earlier instructions did to those points. A shift is relative to the current outline, so all three sites should read `GetCur` instead of `GetOrig`. Touching the points stays unchanged. There is a related spot to check: if SHPIX or anything else relies on these helpers' old behaviour, it needs a look, although SHPIX already has its own handler.

MDRP and MIRP currently set `_zp1 = _zp0` and, when rp0 is being set, also `_zp0 = _zp2`. The specification only updates reference point numbers here (rp1 takes rp0, rp2 takes p, and optionally rp0 takes p). Zone pointers change only through SZP0/1/2/SZPS. Rewriting them breaks glyph programs that use the twilight zone, so I will drop both assignments and keep the reference point updates. A different approach would be to keep the zone tracking and treat it as a convenience, but that disagrees with other interpreters and would silently redirect later instructions to the wrong zone.

Tests should pin down each piece in isolation. JROT and JROF should jump only when the condition says so, and by the given offset. A DELTAP1 with a known point and argument should move only that point at the matching ppem. DELTAC should adjust the right CVT entry. RDTG and RUTG should give -1 for -1.5 and -2 for -1.5 respectively. An SROUND threshold of 0 should round just about everything up to the next period. An SHP after an MIAP should add on top of the hinted position. After MIRP with zone pointers set to the twilight zone, the pointers should be unchanged.